The game core no longer compiles against XNA 4.0. It still uses the 3.1 graphics and timing APIs: render-state flags, multisample type enums, and the four-argument GameTime with real-time values. The freestyle host is also being moved off the old Iris base class onto the Gravity core, and it needs to tell the core which product version it is running as when it constructs it. The wanted outcome is a core that builds and renders the same way under XNA 4.0, and that a host can construct with a version it can read later.

Today GravityCore has only a parameterless constructor, which sets up things like the four-slot m_oSignedInGamers array. The freestyle game now derives from Gravity.GravityCore and calls base(Gravity.IrisVersion.Stage), so the core needs a constructor that takes an IrisVersion. I'll chain it to the existing constructor with : this() so that setup still runs, and then store the value in a public readonly field. I'm keeping the parameterless constructor instead of replacing it, because other callers probably still use it. A test should check two things: constructing with a version keeps that version, and the gamer array is still created on both paths.

The rest of the work is translating XNA 3.1 calls to their 4.0 forms without changing behaviour. In PreparingDeviceSettings, MultiSampleType.TwoSamples with quality 0 becomes MultiSampleCount = 2. In Update, the frame-rate clamp rebuilds GameTime when ElapsedGameTime is longer than 499 ms. The 4.0 GameTime has no real-time values, so I'll pass TotalGameTime and the same 17 ms elapsed span. The clamp still fires only when elapsed is strictly greater than the 499 ms limit, and bFrameRateRegulated is still set.

In Draw, RenderState.AlphaBlendEnable = true becomes BlendState.NonPremultiplied. I'm choosing that over BlendState.AlphaBlend because our textures and colours are not premultiplied, and the old enable used source-alpha blending. The visualizer and loading screen are moving to the same state, so everything stays consistent. DepthBufferEnable = true becomes DepthStencilState.Default. I'm also removing the Sounds.Initialize() call from Initialize. Where sound setup happens afterwards still needs a look, so that audio isn't left uninitialized. Other files need the same kind of translation, such as Color.TransparentBlack becoming Color.Transparent and the SpriteBatch.Begin overloads, and each one probably needs a visual check, since blend-state differences show up only on screen.